When the colony is short on power and there are not enough unassigned robots to cover it, robots pulled out of the robot factory and manufacturing disappear without being counted as gone native. Only the unassigned ones are counted. Every robot that goes native should be counted, so the colony's robot totals stay consistent.

In the shortage scenario, the colony is 8 robots short with 3 unassigned. The 3 unassigned go native first. The other 5 are taken from the robot factory and then from manufacturing, and each building keeps one robot. The test currently expects iGoneNativeRobots to rise from 10 to 13. That means only the 3 unassigned robots are counted, and the 5 taken from buildings are dropped from the buildings' iRobotsAssigned without being added anywhere. The robots simply vanish. The fix belongs in the shortage handling: every robot taken from a building should add to iGoneNativeRobots, in the same way the unassigned ones already do.

The expected count becomes 18, which is 10 plus all 8 robots that went native. The other assertions should still hold: iUnassignedRobots ends at 0, the robot factory keeps 1, manufacturing ends at 4 and the power plant at 5. So the order of removal and the rule that each building keeps one robot stay pinned. I'll also reword the test comment to say the 5 go native rather than just "come from" the buildings.